The home trader view discards the account capital it receives. It shows it in the UI, but it does not keep it anywhere the view can consult afterwards. The open-lots limit should be bounded by the account's trade limit, so the view needs to remember the latest capital of the logged-in account.

Today the capital callback passes the result to AlertManage.Instance().AddAccountCaptial and, when the result is not null, dispatches UpdateUIByAccountCaptial to the UI thread. It then calls UpdateCurrentStatus(0). Nothing in the view retains the AccountCaptialResultObject, so any later code that sets how many lots can be opened has no account to read TradeLimit from. I am adding a private field next to the other own-use variables and assigning it inside the existing null check. That way a null result never overwrites a good earlier value. The related code path around SetUpTheLimitOfOpenhands elsewhere now only runs when a code is present.

The assignment happens on the callback thread, while the field is probably read on the dispatcher thread. Since it is a single reference swap, a reader sees either the old or the new object. Readers must still handle the field being null before the first capital arrives. A test should pin down that a non-null capital is stored and that a null one leaves the previous value untouched.